The generated table classes, QuestCondition among them, still live under the ZALNOREL namespace and report "ZALNOREL.…" repository ids. They should use the project's TBL namespace instead, both in C# and in the serialized repository ids, so they match the other TBL.WD_Quest tables.

The QuestCondition table is declared in namespace ZALNOREL.WD_Quest and imports that same namespace. Both repository_id overrides return the literal "ZALNOREL.WD_Quest.QuestCondition": one is in the nested factory and one is in Values. The new QuestChallenge and QuestReward tables are being written under TBL.WD_Quest with "TBL.WD_Quest.…" ids, and the WD_RandomBox tables are moving to TBL as well. So QuestCondition is one of the stragglers. A namespace-only rename isn't enough, because repository_id is a hard-coded string used for RTTI lookup. The C# namespace and the string literals have to change together, or lookups by id probably stop matching.

I'm renaming the using directive, the namespace, and both repository_id strings in step, and not touching anything else. Other generated files in the same sheets need the same sweep. Any caller that builds or compares these ids by hand still needs a look. A quick check would construct Values and its factory and confirm that both return "TBL.WD_Quest.QuestCondition".